On the LPU contract page, a service generated from the LPU's price into a contractor's price ends up missing from the contractor-services list. It should be listed there, tied to the contractor whose contract links the page shows and to the LPU price it came from. Without this, users can't see or work with the services they just copied.

Two of the keys this page uses to filter and display rows currently point at "ContractSubject". That goes for LexemCodes.Subject and for the AddressRecord.ContractSubject column. So a contract link is followed to its unit's contract subject, while a contractor's price row is expected to carry a contract subject. A copied contractor service carries a Contractor reference, though, so filtering by contract subject most likely drops it. The fix is to point both keys at "Contractor". AddressRecord.ContractSubject then reads the same column as AddressRecord.Contractor. I'm keeping the old member names so that their callers, which I still need to check, go on compiling. I'll also update the header comment to say the links are followed to their contractor.

A test should start from an LPU whose actual price holds one service, a contractor, and an LPU contract linked through a contract-subject unit to that contractor. It should run GenerateContractorService from tblServices. Then it should assert that tblContractorServices has exactly one row, with the copied name, that contractor, and the LPU price.